Three functions in this module that return query rows (My_SELECT, DpTable and CmdTable) each carry their own copy of the same routine: fill a DataTable through a data adapter, catch a MySqlException, log it with SqlError, and return whatever table results. The three copies can drift apart, and any fix to error handling has to be made three times. I want that behaviour to live in one place. All three must keep returning an empty table with the error logged when a query fails, and their results on success must not change.

My_SELECT, DpTable and CmdTable each create a DataTable, open a MySqlDataAdapter around a command, call Fill, catch MySqlException and pass it with the SQL text to SqlError, then return the table. The only real difference between them is how the command gets built. My_SELECT calls UseDb and then constructs a plain MySqlCommand. DpTable calls DpCommand. CmdTable calls Cmd with nameValues.

I plan to add one private helper that owns the try, the adapter, the fill and the logging, and takes the command as a Func(Of MySqlCommand) plus the sql string for the log. The factory matters, and passing a finished command would not be enough. In My_SELECT, UseDb runs inside the Try today, so an exception from switching databases is caught and logged. If I built the command first and handed it over, UseDb would run before the Try and escape it. With a factory, both UseDb and the command construction happen inside the helper's Try, so My_SELECT keeps its current behaviour. DpTable and CmdTable already build their commands inside the Try, so nothing changes for them either. Only MySqlException is caught, as before. Any other exception type still propagates as it does now.

Callers need no change because the public signatures stay the same. A test should check three things for each of the three entry points: a valid query returns its rows, a bad query returns an empty table and calls SqlError with the original SQL, and for My_SELECT a failure in UseDb on an unknown db is still logged rather than thrown.